The statuses returned when saving an odometer reading are hard to read next to the warnings they trigger. For example, EstimateOdometerReadingIsMore leads to the "estimated value must be smaller than next" message. EstimateOdometerReadingIsLess and OdometerValueIsLessThanPrevious lead to the "must be greater than previous" messages. The status names should match the existing resource keys for those warnings, so each outcome maps plainly to what the user is told. Behaviour should stay the same.

After a save, the view model switches on an OdometerReadingSaveStatus. For five statuses it shows a warning through dialogManager.ShowMessageAsync, looking up the message with resourceLoader.GetString and titling it "Warning". All other statuses fall to the default branch. The five status names describe the comparison loosely, while the resource keys say what the user must do. So anyone reading the switch has to translate each name by hand. "IsMore" paired with "MustBeSmallerThanNext" is the most confusing case.

I want each status named exactly after its resource key, such as TrackerOdometerEstimatedOdometerValueMustBeSmallerThanNext and TrackerOdometerReadingLimitExceeded. The old members come out of the enum in the Domain.Model namespace, which keeps AboveLastReading through EstimateBelowLastReading. The new members probably live on OdometerReadingSaveStatus, but where they are declared still needs a look. Every producer of these statuses, probably the save service, has to move to the new names.

Once names equal keys, I could replace the switch with GetString(result.ToString()). I am keeping the explicit cases instead. Not every status has a warning resource, and the default branch must still handle those. An explicit mapping also keeps a later rename from silently breaking a lookup.

A test should check that each of the five statuses shows the message for its matching key with the "Warning" title. It should also check that other statuses, such as AboveLastReading if they reach this path, still go to the default branch.